Several thin wrapper methods in Module1 call helpers whose names don't say what they do. CalcBaseDynamicLayout, SetPointerAtGrow and MoveWindowTo are examples. The window-handle wrappers also read the handle at offset 32 as a plain int instead of a window handle pointer. Other files in the module are moving to one consistent, descriptive set of helper names and typed handles. This file should match, so that a reader can tell from the call alone which operation runs and what kind of value is being passed.

Right now these wrappers forward to helpers under vague names. The dynamic-layout path passes the int read from the first field of b straight to CalcBaseDynamicLayout. AppendPointer reads the count at offset 8 and passes it to SetPointerAtGrow. The rect-based move converts right and bottom into width and height and calls MoveWindowTo. PostWindowMessage, GetWindowRectOf and GetClientRectOf all dereference offset 32 as an int and hand that to the Win32 wrappers. Behaviour is fine. The trouble is that the names and types hide intent: an int where a handle is meant invites mistakes. The sibling files already use names like GetChildWindow, GetWindowFromHandle and EnableWindowOf, and they read offset 32 as WindowHandle**.

I'll point each call at the clearer helper. The layout call becomes CalcControlBarSize and gets the field cast to CControlBar*, because the comment says that field is passed to the base layout as a handle. SetPointerAtGrow becomes SetPtrArrayItem. MoveWindowTo becomes MoveWindowRect, with b cast to NativeWindow* as the other files do. The offset-32 reads become *(WindowHandle**) so they line up with GetParentWnd and SetSpinnerBuddy. I'm not adding conversion shims from int to handle, because that would keep the ambiguity alive. The arithmetic stays exactly as it is: the offsets, the right-left and bottom-top sizing, and the bRepaint pass-through.

The signatures of PostMessageW, GetWindowRect and GetClientRect need to accept WindowHandle* at their declarations, and I still need to check that. The renamed helpers have to exist with matching parameter types. Any remaining callers of the old names elsewhere need a look too. A test should show that AppendPointer still returns the previous count and stores the element at that index. It should also show that the rect move produces the same x, y, width and height as before, and that the rect and post wrappers still target the handle stored at offset 32.